The mission weekly screen gets Sundays wrong. Its week runs Monday to Sunday, but on a Sunday the screen shows the following week instead of the week that ends today. Paging left or right from a Sunday also lands on the wrong week, because moving right stores a Sunday as the current date. The week containing any given day, Sunday included, should be the Monday-to-Sunday week around it, and both arrows should move exactly one week. The tests should hold on every day of the week, including Sundays.

In MissionMultiscreen, getMonday computes `Monday - DayOfWeek`. Because DayOfWeek counts Sunday as 0, a Sunday date returns the next day, and getSunday returns the Sunday a week later. The arrow handlers use the same offsets. Left applies `1 - dow - 7`, and right applies `0 - dow + 7`, which lands on the Sunday that ends the week, so that Sunday is what gets stored in OnMissionSaveCurrentDate. The test fixture builds its own Monday the same way, so on Sundays it agrees with the bug and hides it.

The fix is to take `(dow + 6) % 7` as the number of days since Monday. I'll do that in getMonday, and have getSunday add `(7 - dow) % 7` so that a Sunday maps to itself. For the arrows, I'll stop computing separate offsets from _date. Instead each arrow parses getMonday's result and adds 7 days or subtracts 7. That way both directions always store a Monday and share a single definition of the week. The stale comments about "eight days back" and "+1 from a Saturday" need rewriting as well.

In the test, Monday has to use the same `(dow + 6) % 7` rule. After DayRight, the stored date should be Monday itself, not the day before it. The Sunday button can no longer be assumed to be in the future. The test should still expect Future to be active, but NotMission and the BoxCollider state should depend on whether Monday + 6 is still after today. That keeps the test correct when it runs on a Sunday.